The dialog-showing code in the CoreUI Dialogs area carries clutter that makes it harder to read and review. Several coroutines record a start time that is never used. Some actions are built only to be invoked once on the spot. A few locals merely alias `this` or hold a command object. Some names also say the opposite of what the code does: a flag called "no connection" actually means the friend list was shown, and the OK callback is called "dummy". Please clean this up without changing any dialog behaviour, so that future fixes in these paths are easier to get right.

Reading the dialog coroutines, I see `float startTime = Time.time;` at the top of `ShowExchangePrizeDialogForPackgeOnReady`, `ShowExchangePrizeDialogOnReady`, `ShowSharePrizeDialogOnReady` and `ShowReloginDialogOnReady`. None of them read `startTime` afterwards, so the line does nothing and only hints at a timing check that doesn't exist. The toys cabinet and Weibo star coroutines in the sibling dialog file have the same dead local. I'll remove all of them, and remove the blank line that went with it in the relogin case.

The name that misleads most is in `ShowFriendListDialogOnReady`. The bool `showNoConnection` starts false and is set to true only on the path that builds and shows the friend list. Afterwards `if (!showNoConnection)` falls through to the network error dialog. So the flag really means "the list was shown", which is close to the opposite of its name. The comments already describe this correctly. Renaming it to `listShown` makes the name match. The Weibo star path has the same shape with `hasError`, which is set true exactly when the ranking appears, and I'll rename that one to `rankingShown`. These are pure renames: the assignments and the negated check stay exactly where they are, so which dialog appears for a failed call, a missing reply or a nonzero error code does not change. Flipping the meaning of the flag instead would have touched the control flow, and that is riskier for no gain.

Both the out-of-bomb and out-of-time dialogs name their OK callback `dummyAction`, even though it forwards to `onButtonClicked`, and in the bomb case it re-enables board interaction first. I'll call it `okAction` in both places, including the `ArrangePopup` call sites. I'll leave the asymmetry that the comment notes, where the time dialog's action does not re-enable interaction, because this is a readability pass and not a behaviour fix.

Several places wrap a `MoreBalanceButtonTapped` call in a new `Action` and then invoke it at once: `balanceAction` here, and `jumpBtn` in the booster and cancel paths of the other file, including one for `MoreGoldButtonTapped`. Calling the method directly is equivalent. The lambda passes the same arguments and runs synchronously in the same spot. In the cancel paths, `onCancelClicked()` still runs after the balance call, so the order is kept. Likewise, `_thisInstance = this` in `ShowPopupAnimation` and `ShowFullScreenPopupAnimation` is just an alias, so the job can be built with a direct call to `ShowPopupAnimationAJob`. The `GameFriendsCommand` and `GlobalLeaderBoardCommand` locals are used once each, so I'll construct them inline in `DoCallAsync`.

There is one change in the other file that isn't purely cosmetic: the literal `50` in `SendLivesToFriendsWithOffset`. It should use `FriendsDataManager.BatchSize`. I still need to check that this value really is 50 and that the sending loop elsewhere uses the same constant. Otherwise the offset step would drift from the actual batch boundaries. The comment's 120-friend example (batches at 0, 50 and 100) should still hold.

For testing there is little new logic to pin down. I'd exercise the friend list and Weibo callbacks with three inputs: a successful reply, a missing reply, and a nonzero error code. The error dialog should appear only in the last two. The bomb and time refill back buttons should still open the balance screen and return to the original dialog. Friends should still receive lives in batches, with `_endAction` called once after the final batch.